When digitizing a line string with the Arc option, pressing Enter without a value at the arc midpoint or arc endpoint prompt still adds an arc built from default origin points. An empty answer at either arc prompt should instead leave arc mode and add no arc, the same as Cancel.

Arc mode in the line digitizer asks `arcBuilder.EnterArcMidPoint(LastPoint)` and then `EnterArcEndPoint`. After each prompt it skips arc mode only when the status equals `PromptStatus.Cancel`. An empty Enter, or any other status that is not OK, falls through. The code then builds an arc from unset midpoint and endpoint values, which probably default to the origin, and appends it to the line. I could add an explicit check for the empty-input status next to Cancel. Testing for `!= PromptStatus.OK` at both prompts is simpler, and it also covers any other non-OK result, so only a real pick builds an arc. The comment near the midpoint prompt that says only Cancel leaves arc mode also has to be updated.

The tests should cover both prompts. For the midpoint prompt, answer "0,0", "10,0", "Arc" and then empty lines. For the endpoint prompt, give a midpoint of "15,5" first and then empty lines. In both cases the result should stay 0,0 to 10,0. The existing bulge-and-arc case should still pass.